The board's fade-in/fade-out handling for rune glows and shard crystals is named with the German word for threading a needle ("Faden", "einfädeln", "ausfädeln") rather than the word for fading. Anyone reading the board code is misled about what these pieces do. The fade enum, the state function, the element helper, the two tracking sets and the duration constant should be renamed to the proper German fade/blend vocabulary. Behaviour must stay exactly the same: same timings, same CSS class names, same redraw behaviour. Only the names and the matching doc comments change.

The board pieces that fade are the rune glows on the rune panel and the shard crystals in the shard bar. They are rebuilt from scratch on every redraw, so a small state machine tracks whether each keyed piece is new, present, leaving or gone. Today that machine is written in threading vocabulary. The enum is `Fadenstand` with values Weg, Neu, Da and Geht. The function returning the state is `Faden`, and the helper that applies CSS classes is `Faedeln`. The sets are `_eingefaedelt` and `_ausfaedelnd`, and the timing constant is `AusfadenDauer`. "Faden" is a thread, not a fade, so the names suggest something unrelated. The summary comment even has to explain that it is a "Fade state machine".

The behaviour itself is correct, so I only want to change the names. I'll move to the "Blende" family. The enum becomes `Blendstand`, the function `Blende`, and the helper `SetzeBlende`, since a verb-style name matches the other helpers like `Setze`. The sets become `_eingeblendet` and `_ausblendend`, and the constant becomes `AusblendDauer`. The enum values Weg, Neu, Da and Geht already read naturally and stay as they are. I'm staying in German and not switching to English because everything around this code, such as `ZeichneBrett`, `Setze` and `KristallX`, is German. Mixing languages would only add noise.

I considered folding the two sets into one dictionary keyed by state while I'm here. That would change the logic and need its own review. The current split has a useful property. The scheduled callback checks `_ausblendend.Remove(schluessel)` before calling `ZeichneBrett`, so a piece that came back during its fade-out has already been removed from that set and triggers nothing. Keeping the structure keeps that guarantee obviously intact.

Several strings must not change. The CSS suffixes "--auftritt" and "--abgang" and the class bases "rune-glanz" and "splitter-kristall" are used by the stylesheets. The 700L duration and the 16L delay before class changes stay as they are. The keys come from `RunenSchluessel` and `SplitterSchluessel`, which I'm not touching. The doc comments that name the constant and the set have to be updated so they don't point at identifiers that no longer exist.

The call sites I know of are few. The rune-panel loop calls `Faden` and `Faedeln` and compares against `Fadenstand.Weg`. The shard-bar loop does the same with the inequality check. The reset path clears both sets next to `_verlauf.Clear()` and `SchliesseAnsagen()`. The enum and all members are private, so the compiler will catch anything I miss inside this class. I should still search the project for the old names in case a partial class or a comment elsewhere mentions them.

Testing is mostly a build plus a check that nothing changed at runtime. If there is a way to drive the state machine, the test should pin down the sequence for a key. The first call with the piece wanted gives Neu and later calls give Da. The first call without it gives Geht, and repeated calls within the 700 ms also give Geht. After the delayed redraw it gives Weg. Re-requesting during the fade-out gives Neu and does not fire the pending redraw. A quick manual check also helps. Activating a rune or adding shards should still fade in, and forging or losing shards should still fade out.